Some loop variables and locals in the activity precedence and rate-change code carry generic names such as item, item2 and array. The same is true in the schedule filtering code that collects production rate rules. These names say nothing about what the values are: a preceding mining location, a set of ancillary tasks, a matched rate rule. That makes the code hard to read and review. The wanted outcome is descriptive names in these spots so each loop reads clearly. Behaviour must stay exactly the same, and no public signatures may change.

In the precedence-building code there are two separate loops over GetProductionLocationsPreceding. One is for ancillary activities on a location and one is for mining activities. They name their loop variables item and item2 even though each sits in its own foreach scope. Each value is a MiningLocationSetup that precedes the current location, and it is passed to AddCompletelyFinishedPrecedence. In ChangeRate, the result of activity.Splitting.Match is stored in a local called array. That local is the full set of AncillaryTaskSetup objects for the activity: a single task when it is NotSplit, or the split tasks for SplitByQuantity and SplitByPolygon. The loop then calls resource.ChangeRate on each one.

The generic names are the only problem. The "2" suffix suggests the two loops share a scope when they do not, so I can give both the same name, precedingLocation. That states the meaning and makes the two blocks read in parallel. For ChangeRate, tasks fits both the type and the Match result. I am not refactoring the loops or folding the two precedence blocks into a helper. The goal is readability with no change in behaviour, and merging the blocks would go beyond a rename. The lambdas in the Match call use s as their parameter, so tasks shadows nothing there. The loop variable in that method is already named task. In the filtering code, the loop over GetProductionRateRulesLooselyMatching gets rr in place of item2. The outer item loop over mining resources keeps its name.

Because this is a pure local rename, there is nothing new for a test to pin down. The existing tests for the precedence setup and for ChangeRate should pass unchanged. The check that matters is that the build still compiles with no name clashes in the enclosing methods. I still need to look at whether any other local in those methods is already called precedingLocation or tasks.